The helper methods in the MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF partial class have meaningless names such as bh, bi, bj, bn, an, ao, f and publ. To see what each one writes, a reader has to open it and trace its body. Each also takes a long list of XPathNavigator parameters, which makes the call chain from the impegnativa loop down to the prescription list hard to follow, review or debug. Please give these helpers names that describe what each part of the transform does, and keep the generated XML exactly the same.

Right now the non-"F" branch of the impegnativa loop computes the lista56 and antibiotici flags and passes them to bh. bh writes a block of header elements and then hands off to bi. bi writes more elements, some of them conditional, and calls bj. bj reads the note and mark fields with ChildText at child positions 27 through 37 (nota_cuf_1, nota_cuf_2, marca_urg, the marca_sra variants, urgenza and the marca_urg_* letters) and then calls bn with about thirty navigators. The "F" branch instead goes through an, which ends by calling ao. Another method, publ, calls f to strip dots from codes when codRegione is "160". None of these names says what the method emits.

The need is readability, not behaviour. Several helpers take the same navigators in a different order, so an unclear name gives the reader nothing to go on. I'll rename the methods by their role. bh becomes WriteHeader, because it opens the output for one impegnativa. bi becomes WriteAssistito, because it writes the patient section. bj becomes ReadNoteAndMarks, because all it does is collect note and mark values and forward them. bn becomes WriteElencoPrescrizioni. In the related files, an becomes WriteCodDiagnosi, ao becomes WriteFarmaci, publ becomes WriteAltrePrestazioni and f becomes WriteReplaced. I'm taking the names from what each body writes. I'm not inventing a new structure.

I could go further: fold the parameter lists into a context object, or merge bj into its caller, since it only reads fields and forwards them. Either would change the signatures and the call order, and make it harder to confirm that the output is unchanged. A pure rename keeps every parameter list, every argument order and every ChildText index as they are. That way the review only has to check names, and the runtime cannot shift at all.

Argument order needs care. The helpers reverse the navigator order back and forth along the chain: WriteHeader receives diagnosi first and passes farmaci_stampa_icd9 first to WriteAssistito, and WriteAssistito reverses it again when it calls ReadNoteAndMarks. I won't normalise that, because swapping two same-typed XPathNavigator arguments would compile without error and silently corrupt the output. Every call site also has to move together: the caller in the loop, the cross-file calls to bn, ao and f, and probably other callers of f or publ in the files I haven't opened yet. Because the class is partial and the methods are private static, a missed call site shows up as a compile error rather than a runtime surprise. I'll still search the whole project for the old short names. The comment in the loop that says "as an:" has to refer to WriteCodDiagnosi, or it will point at a method that no longer exists.

There are a few edge cases. The new names must not collide with anything already declared across the partial class, since the same name with a different parameter list would become an overload and could bind unexpectedly. The hard-coded base URI string passed to TextRtfConstruction stays untouched.

For tests, the right check is an output comparison. I'd run a set of impegnativa inputs through the transform and compare the XML byte for byte with the output from before the renames. The inputs should cover tipo_impegnativa "F" and non-"F", the lista_56 and J01 antibiotic flags set and unset, codRegione "160" with codes starting "MW" and "DRG", and records where the urgency and note marks are present and where they are empty.